The page code-behind files that cache data in ViewState are full of casts that do nothing. Values read from ViewState are cast to object even though the indexer already returns object. Values stored into it are cast to object, or to int/Int32, when they already have that type. The result is noisy accessors and compiler or analyzer warnings about redundant casts. It also makes a reader wonder whether some conversion is intended. Remove these redundant casts across the pages so the caching properties read plainly and behave exactly as they do now.

The kiosk components page has a block of cache properties, each backed by a ViewState key. The list caches of MTBF_Kiosk_Comp and vAddComp use the keys MTBFKioskCompList_cache and vMTBFKioskCompList_cache. The single-item caches use MTBFKioskComp_cache and vMTBFKioskComp_cache, and two int[] caches use MTBFAllKIDS_cache and MTBFNewKIDS_cache. Every getter reads the entry into a local declared as object, but first casts the indexer result to object. Every setter casts value to object before assigning it. The ViewState indexer already traffics in object, so both casts are identity conversions with no runtime meaning.

The cause is just accumulated defensive style. Nothing depends on the casts. The getters still do the real work: a null check, an `is` test against the expected type, then an `as` conversion, and a fallback in the else branch. I'm leaving that logic exactly as it is. It's what protects against a stale or mismatched ViewState entry, so the behaviour for a missing or wrong-typed value stays the same.

I considered tightening the getters further, for example collapsing the null check plus `is` plus `as` into a single `as` with a null test. The `is` check already implies non-null, so the explicit null comparison is redundant too. But that touches control flow and the else branches, which I don't want to reason about in a cleanup pass. Removing only the casts keeps this a purely mechanical, zero-risk change.

The same pattern shows up in other pages, and they should go in the same sweep. The Sites page stores `(int)1000000` into SiteProjectGridPageSize. kiosk_status_hist stores `(int)15` into StatHistGridPageSize. projectmgmt casts both a literal and the setter's value to Int32 for projkioskgridepagesize. sessionstats_charts does `(ViewState["ShowInactive"] as Object).GetType()`. Integer literals are already int, so those casts are no-ops, and the boxed value in ViewState is still an int. That matters, because kiosk_status_hist later compares GetType() against typeof(int). For projectmgmt, dropping the cast on `value` is only safe if the property's type is int. I should confirm that before removing it, since a cast from a wider type would actually change what gets boxed. For ShowInactive, the `as Object` is harmless because the preceding null check short-circuits, so calling GetType() directly is equivalent. Other pages probably carry the same casts and are worth a search.

One edge case to keep in mind: if any of these casts were explicit numeric conversions, removing them would change the stored type. Those would be a long or a double narrowed to int. The type checks on read would then start failing and silently reset to defaults. So for each non-object cast I'll verify the source expression's static type, not just assume it.

For testing, behaviour should be identical, so the check is mostly that the project builds without new warnings. A useful pin is a round-trip test on a cache property: set a list, read it back, and get the same instance. A wrong-typed value under the key should still produce the fallback. For the page-size properties, the stored value should still be an int so the existing type checks keep passing.